Throughout the SBLogic rules, every call into the shared helpers on HokenDefined (SBLF, HC07, HC01, GB01) first casts the member to its interface, for example ((ISBLFunction)HokenDefined.SBLF) or ((IMCINF07)HokenDefined.HC07). The casts clutter long conditions and loop headers and hide the actual logic. A wrong cast is also only caught at run time rather than by the compiler. I want these helpers called directly through HokenDefined, with the interface type checked at compile time. The rule behaviour, including loop bounds that track record insertions, must stay exactly the same.

Right now each rule reaches the record-set helper as ((ISBLFunction)HokenDefined.SBLF) and the item helper as ((IMCINF07)HokenDefined.HC07). Other rule files do the same with ((IMCINF01)HokenDefined.HC01) and ((IGBINF01)HokenDefined.GB01). The cast appears in nearly every loop header that calls MI_SBL_GET_RANGE. It also appears at every MI_SBL_INSERT_NOREDO, ReplaceItem2, SetDate, GetKuKcode and FI_GET_NUM_PERSON_HONAME_HOLOGIC call. The casts exist because the HokenDefined members are probably declared with a looser type than the interfaces the callers need. So the real fix belongs at the declarations, and the call sites just drop the cast.

I could cache a typed local at the top of each method instead. That only moves the cast around and leaves every other file repeating it. Typing the HokenDefined members as their interfaces fixes it once, and the compiler then checks every call. In this file the work is mechanical: each cast expression becomes a plain member access, with the same method and arguments.

One refactor I must avoid is hoisting MI_SBL_GET_RANGE(PHALGO_STRUCT()) out of the loop conditions now that they are shorter. The comment above the first loop says the range is read again on each pass so the bound follows changes in the record count. The 194 comment path uses this. It inserts at i + 1 through MI_SBL_INSERT_NOREDO, and the next pass is meant to visit the inserted row. ReplaceItem2 takes i by ref and may move it. Corona628728 has a nested loop over the same range. All of these must keep reading the range on each iteration, so the loop conditions keep the call and lose only the cast.

The ref arguments are unaffected: ref Orec, ref index, ref i, and ref arr (an Array of uint[10]). The cast was only on the receiver, so argument types and by-ref semantics stay the same. The short and int conversions on the GetKuKcode arguments and the byte assignment of TANNI_JIKOKU are untouched. One thing still needs a look once the declarations change. Whatever assigns SBLF, HC07, HC01 and GB01 must produce objects that implement those interfaces. If an implementation exposes these methods only as explicit interface members, calling through an interface-typed field still works. Calling through a concrete type would not.

Beyond this file, the other rule files need the same treatment. Those include the skin-disease HOKEN_IF checks using MI_SBL_HAS_DISEASE and the GB01 MI_set_GB_G_YakujoRoujinKenkou flag. They also include the MI_cm_search_abs call on HC01 and the infection-surcharge MI_SBL_INSERT_NOREDO sequences. Once the declarations are typed, any cast I miss still compiles as a redundant cast. So I will search the project for the remaining patterns rather than rely on compiler errors to find them.

The compiler is the main check here, since the rule logic is unchanged. A regression test should pin down the spots where re-reading the range matters. After the 194 comment is inserted, the loop should visit the new row and not insert a second one. A ReplaceIryoDX-style replacement that moves i should still process every record once. The comment deletion pass should keep the same records as before for a fixed input. Comparing the full record output before and after on a few representative claims would cover the rest.